The comments on the player-loop job tests begin with labels such as "J2:" and "J3:". Nothing in the test code says what these labels mean, and they will not be clear to anyone who was not there when they were written. The comments should simply say what each test exercises, with no unexplained prefixes, so that a new reader can follow them without that background.

Each test class here, including ServerChoiceJobTests, QQSignInJobTests, BroadcastJobTests and ModulePopJobTests, has a comment describing the behaviour it checks. Each comment opens with "J2:" or "J3:". The labels seem to group the tests into batches of work, but the file gives them no meaning. That makes them noise to anyone new. They also pull in two directions: they suggest an ordering or dependency between the tests, while the tests stand on their own under the shared "PlayerLoop" collection.

I'll remove the prefix from each comment and capitalise the first word, so every comment reads as a plain sentence. The descriptions stay as they are, including concrete details like packet 1020, type_module 34, level 6 and stage 1-2, because those are what a reader actually needs. I considered replacing the labels with a legend, but that keeps a grouping nobody relies on. Other test files probably carry the same prefixes and need the same treatment. No behaviour changes, so there is nothing new for a test to pin down beyond the suite still building and passing.